In the ice cream shop, pausing or resuming background music does nothing when asked for the music type. Only the sound-effect request touches the ice cream BGM. The BGM should pause and resume when the BGM type is passed, the same way the other shops behave.

Today IcecreamShop.PauseSound and ResumeSound act on m_IcecreamBgm only when type is SOUND_TYPE.SE. A doc comment even describes this as intended. So a caller who pauses the BGM channel leaves the ice cream music playing. A caller who pauses sound effects stops the music instead. The other shops have the same defect under different names: GrillShop checks BACKGROUND, DessertShop checks SOUND, and RamenShop switches on B, while SpanishShop already pauses its BGM on SOUND_TYPE.BGM. Across all of them, the shared SOUND_TYPE.BGM value is the common target.

The fix is to compare against SOUND_TYPE.BGM in both methods and drop the misleading comment, rather than keep SE and document it. The null check on m_IcecreamBgm stays as it is. I still need to check where SE is referenced elsewhere. A test should pin down that pausing with BGM pauses m_IcecreamBgm, that resuming with BGM resumes it, and that any other type leaves the music alone.